The journal-entry screen A270 has no automated check that its slip search sorts results when a column header is clicked. A user saves slips, presses F6 to open the search dialog, runs the search, and then clicks the 伝票番号 header to order the slips by number. Clicking it a second time should sort descending and show ▼ on the header. I want a regression test that saves two slips, opens the search, clicks that header twice, and checks both the row order and the header marker, so a break in the sort goes noticed.

The test class already drives A270 end to end. It launches the form through Part008Tests.Launch, fills the grid with TypeInto, saves through the CommandManager, and answers confirmation dialogs with helpers such as AnswerYes and Answer("No"). What it lacks is any coverage of the F6 search dialog. The gap is coverage only, so I am not changing production code. I am adding one test next to the existing ones, inside a fresh company via InCompany, so that the numbering starts clean. After saving two entries of 100 and 200, the slip numbers are 1 and 2, and the result order is easy to predict.

The awkward part is that F6 opens a modal dialog, and PerformClick on the function key blocks until that dialog closes. To act inside the dialog I start a WinForms Timer before pressing the key. On the first tick that finds a visible modal form in Application.OpenForms, it stops itself so it runs only once. It then clicks ButtonBeginSearch and works on ListViewResult. A header click can't easily be simulated through the UI, so I call ListView's protected OnColumnClick by reflection with ColumnClickEventArgs(1), once for each click. That raises the same ColumnClick event the dialog already handles, without reaching into private handler names. Then I record the items' column-1 text and the header text, and close the dialog so that PerformClick returns.

Some edge cases need care. The first click probably sorts ascending and the second descending, so two clicks should give "2 1" with a ▼ marker. I assert that whole string at once, "2 1 伝票番号 ▼", to pin down the order, the header caption and the marker together. The captured value stays null if the dialog never appears, and the assertion then fails clearly instead of hanging on an unset value. The search is assumed to run synchronously inside PerformClick. If it runs in the background, the list would still be empty when read, and that would need a look.

Cleanup goes in a finally block. It answers "No" to any save prompt while closing the form and then disposes it, matching the neighbouring tests so that one failure does not leave windows open for the next test.